In the view model that manages test cases, both the delete path (OnDeleteTestCase) and the save path that rewrites the runs index build the index text in a local variable called `newFile`. The name suggests a file or a path, but the variable holds the text written to RUNS.txt. That makes both methods harder to read next to the real `runsFile` path variable. The variable should be renamed in both places so it clearly describes what it holds. Behaviour and the file format must stay exactly the same.

Today each of the two methods does the same thing. It takes `runsFile` as the path built from `m_ScenarioPath` and `ALL_RUNS_FILENAME`. It then loops over `TestCaseCollection` and adds each item's `FilePath`, with the scenario folder prefix and backslash stripped, plus `Environment.NewLine` to a string named `newFile`. Finally it hands that string to `File.WriteAllText`. Next to `runsFile`, the name `newFile` reads as if it were a second path or a new file object. It is really the full contents of the index. I want a name that pairs with `runsFile` and says it is that file's content, so `runsFileContent` fits.

This is a pure rename inside two method bodies, and the variable is local in each. So nothing outside these methods depends on it. I'll change every use in both places: the declaration, the concatenation inside the loop, and the argument to `WriteAllText`. That way no stray reference is left behind to break the build. I'm keeping the string concatenation, the prefix stripping, and the single write after the loop exactly as they are. The existing comments depend on that: the one about a throwing `WriteToFile` leaving RUNS.txt untouched, and the ones about collection order. Switching to a StringBuilder or changing how the lines are joined is tempting, but it would mix a behaviour-neutral rename with a real change, so I'm leaving it out.

Because behaviour is unchanged, no new test is strictly needed. Any existing test should still confirm that after a delete or a save, RUNS.txt holds one relative path per line in collection order, each line ending in a newline. A successful build is the main check that the rename is complete.